The RelayHiRemoteControl_2 master code is split across two namespaces. Its helper types sit in a separate `Types` sub-namespace, so every consumer needs an extra import. I want everything for this protocol version in one namespace, so the endpoint, its interfaces and tests can reach it with a single import.

Right now this file declares its contents in `...RelayHiRemoteControl2.Types`. The endpoint, `RelayHiRemoteControlMaster2EndPoint`, lives in `...RelayHiRemoteControl2` and has to import that sub-namespace explicitly. The new callbacks and endpoint interfaces go straight into `...RelayHiRemoteControl2`, and the master test imports that namespace but not its `Types` sub-namespace. A separate `Types` level for one version's helpers just adds friction. I could keep the sub-namespace and add imports wherever they are needed, but that spreads the split further. So I fold the file into `...RelayHiRemoteControl2` and drop the now-useless import from the endpoint.

The aliases to `global::Norlebex.Wap.Papi.Protocols.RelayHiRemoteControl_2.EndUserProgramId` and `HiSide` are fully qualified, so they keep resolving after the move. The shared `RelayHiRemoteControl.Types` is imported by full name, so it is unaffected too. Two things still need a look. First, any other file that imports the old `.Types` namespace. Second, whether a name from this file now clashes with something in `RelayHiRemoteControl2`, or with the endpoint's new `using static` of `RelayHiRemoteControl_2`. The build is the main check, and the master test that changes a program exercises this path end to end.